When I download a DITA map's dependents and the map references a topic that does not exist, the missing-file alert names that topic twice. Each missing file should appear only once, so the alert stays accurate and readable.

The doc comment on getFmDependents says dependents from the API are appended to fmDependents each time it runs with fetching enabled. When the call succeeds (status1 == 1), the loop adds every API dependent to the list as it stands. That list probably already holds the dependents read while parsing the map, so the same href is listed twice. A reference that cannot be found then likely ends up twice in the missing-file alert. I will clear fmDependents inside the success branch, just before the loop. The API result then replaces the parsed entries instead of adding to them. I prefer this to de-duplicating at add time or in the alert builder, because it treats a successful API answer as the whole list. When the API reports failure, the list is not cleared, so the parsed dependents survive and are still returned. I will update the doc comment to match.

For the test, I will extend the existing dependents-download test. The map gets a second topicref to gone.dita, which is never written locally. The test keeps its checks that topics/t.dita is downloaded and that the visit request is logged. It then asserts that GetMissingFileAlert returns exactly "/content/dam/j12d/gone.dita\n". An exact match catches any repeated entry.